When user option 470 (leaf accounts only) is on and the user types a search in the account search control, the leaf-only filter permanently trims the control's full list of accounts. Parent accounts then vanish for everything else the control does. Selecting an account by code, for example a parent or any account that was trimmed away, silently finds nothing and leaves the selection unchanged, until the search box is cleared and the chart is reloaded. The leaf-only option should affect only the search results, while the control keeps the whole chart available for lookups and later searches.

Today, in both the unsorted and the title-sorted search branches, the code checks option 470 with `CheckOption_BooleanValue(470, null)` and then reassigns `lstAllCoding` to only those rows that no other row names as `Parent`. The search terms are then matched against that reassigned list. The comments even admit it: the full list stays trimmed until the search box is cleared and the chart is reloaded. `SelectTreeGridWithCoding` looks codes up only in `lstAllCoding`, so after one search with the option on, any parent code passed to it returns null and the selection stays as it was.

The cause is simply that a per-search filter writes its result back into the field that is meant to hold the whole chart. A second search with the option on would recompute leaves over the already-trimmed list, which leaves it unchanged and never restores anything.

The fix I want is to compute the leaf set into a local list and match the search terms against that local list, leaving `lstAllCoding` untouched. I could instead keep the reassignment and reload the chart when the search is cleared, but that keeps the window where lookups fail and adds a reload. Caching a separate leaf list as a field would also work, but it would need invalidation whenever the chart reloads. A local list is cheap enough to build per search and has no state to go stale. Leaf detection still tests against `lstAllCoding`, which now always holds the full chart, so it is computed against every row rather than a previously filtered one.

Both branches need the same change, because the sorted branch duplicates the trimming and only adds ordering by `Title` then `Coding`. The term matching stays the same: the concatenated code, title and customer code, lowercased, must contain each of the first three split terms. The comments on the option and on `SelectTreeGridWithCoding` should stop describing the trimming as lasting. Whether anything else reads `lstAllCoding` on the assumption that it was trimmed still needs a look, but the old comments present the trimming as an unwanted side effect rather than a contract.

A test should load a chart with parent and leaf accounts and turn option 470 on. It should run a search and check that the results contain only leaves. Then it should call `SelectTreeGridWithCoding` with a parent code and expect a non-null result. It should also run two searches in a row with the option on and check that the second returns the same leaves as the first would on a fresh load, for both the sorted and the unsorted path.